The control's rendering and styling code wraps its inner text box in repeated, needless casts to WebControl before touching attributes, font, colours and style. This clutters the code and makes the text box's type look unclear. The code should read plainly, with no change to the rendered markup, the mouse-wheel handler or the styling applied to the text box.

In Render, the onmousewheel attribute on m_textBox is set through an explicit cast to WebControl. CorrectControlStyle does the same for every line: copying the font from base.ControlStyle, setting ForeColor, adding the width, border and color style entries, and setting BackColor to white when BackColor is empty. Attributes, Font, ForeColor, Style and BackColor are all members of WebControl. If m_textBox's declared type already derives from WebControl, as it probably does, the casts are upcasts that do nothing and only add noise. I should check the field's declaration before relying on that.

I will drop the casts and use m_textBox directly. I will not introduce a local variable, because the field access is already short. The edge case to rule out is a derived type that hides one of these members with `new`. In that case the cast picks the WebControl member, and removing it would change which member gets called. I need to check this. The same kind of redundant cast appears in the menu designer code, where an instance cast to WebControl is cast again to IComponent. That one can be simplified the same way. A test should confirm that the rendered output is the same as before: the onmousewheel attribute and the text box's style and colours.